Once a reputation benefit reaches its final level, its label should read just "コンプリート". Today, whenever the boost bar (bongBarValue0) is between 1 and 4, the label shows the completed text with a boost suffix tacked on, such as "コンプリート + 20 % ". This happens for every benefit slot and on every screen where the label is refreshed. A maxed benefit should show the plain completed label on every boost level, and benefits that are not yet maxed should keep showing their value plus the boost.

In this part of GameManager, each purchase step for a reputation benefit writes a new value into PlayerPrefs. For reputationBenifit1 the values are "50" and then "コンプリート". For reputationBenifit2 they are "100", "500" and then "コンプリート". For reputationBenifit3 the first is "1K". After writing, the code runs the same ladder on bongBarValue0 for values 4, 3, 2 and 1. At each rung it checks whether the stored string contains "Completed". If it does, the label becomes "コンプリート". If not, the label is the stored string plus a boost suffix. In the sibling partial that suffix is " + 20 % " down to " + 5 % ", and the ladder here probably uses the same suffixes.

The cause is a language mismatch. The final level saves the Japanese "コンプリート", but every check looks for the English "Completed". That test can never match, so the maxed value always falls into the suffix branch. Another partial of GameManager even carries a comment describing exactly this: the boost suffix is still added on the last level.

I will make each check look for "コンプリート", the string that is actually saved. I could instead change the final level to save "Completed". But that would change what is kept in PlayerPrefs and leave existing saves that already hold "コンプリート" showing the suffix. It would also mean mapping the English word back to the displayed Japanese. Matching the stored text keeps the saved data as it is and fixes existing players too. A shared constant would be tidier, but these ladders are copied many times across several partials. A straight literal swap keeps the change small and the same everywhere. This file covers slots 1, 2 and 3. The other partials need the same swap for slot 0, the looped refresh over i, and the slot-3 ladder. Their comments should also stop describing the old mismatch.

Edge cases first. Non-completed values like "50", "100", "500", "1K" and "5K" do not contain the Japanese text, so they still get their suffix. When bongBarValue0 is outside 1 to 4, the ladder is skipped and the raw stored text is shown. For a maxed slot that raw text is already "コンプリート", so nothing changes there. The check is Contains, not equality, so any stored string that includes the Japanese word counts as completed. That is fine, because only the final step writes it. A save holding the English "Completed" would now miss the check. I do not expect any, since nothing I know of writes that word, but it is worth a quick search of the rest of the project.

Other places also need a look. Some partials are not in front of me right now, and any of them may carry the same "Completed" test. Every remaining occurrence should be swapped so no refresh path brings the suffix back. I should also confirm the source files are saved as UTF-8, so the Japanese literal compares correctly against the PlayerPrefs string.

A test should store "コンプリート" for a benefit slot and set bongBarValue0 to each value from 1 to 4. The label must then be exactly "コンプリート", with no suffix. Next it should store a non-final value such as "50", run the same bar values, and check that the matching boost suffix is still appended. Finally, it should run a full purchase chain up to completion and confirm the label after the last step, since that is the path users actually hit.